A licence file can be loaded and its licences listed, but it cannot be written back to disk from outside the library. Callers need to save it to a path, choosing the format, indentation, whether to include the XML declaration, and whether an existing file may be replaced. Each loaded licence should also know which file it came from.

Today the loader walks the XML reader, builds a SecureLicense for each licence element, calls ReadXml and adds it to the collection that GetLicenses returns. The licence never gets a link back to this file, so anything on it that needs its owning file cannot reach it. Setting license.file = this before ReadXml gives it that link while it reads. I still need to check that SecureLicense has that field and that nothing else expects it to be null. Writing already exists as the internal WriteXml(writer, format), but callers cannot use it.

I will add a public save method that wraps WriteXml. It opens a FileStream with FileMode.Create when overwrite is set, which replaces any existing file, and FileMode.CreateNew otherwise, which throws rather than touch an existing file. It creates an XmlWriter with Indent and OmitXmlDeclaration from the arguments and CloseOutput, so disposing the writer also closes the stream.

Tests should cover these points. With overwrite off, saving over an existing file throws and leaves the file unchanged. The indent and declaration options show up in the output. A file that is saved and loaded again yields the same licences, and each of those licences refers back to the file it came from.